In the contact dialog (dlgKontakt), a company's bank accounts cannot be managed properly. The bank grid shows raw columns, and the Neu, Bearbeiten and Löschen tools of the bank group do not add, edit or delete accounts the way the phone tools do. Neu should open the bank row template for a new account of this contact, and Bearbeiten should open it for the active account. Löschen should delete the selected account after the usual prompt. Each step should be written to vzbank at once.

The grid should list accounts only by their Bezeichnung. For a brand-new contact, clicking any "save first" label should store the contact without closing the dialog and show the phone, contact-person and bank tools in its place.

The dialog already writes phone and contact-person rows at once, but nothing handles the bank grid. GridPhone_AfterRowsDeleted handles only GridPhone and calls Stg.cdFaktura.speichernVerbindungen. Grid_AfterRowUpdate handles GridAP and GridPhone. For the vzkontakt band it calls speichernKontaktZuordnungen, and otherwise it calls speichernVerbindungen. GridBank has no layout handler, so it shows its raw columns and has no edit template. The cmdBankNeu, cmdBankEdit and cmdBankDel buttons have no click handler here either.

I want the bank tools to behave like the phone tools rather than build a separate bank editor. In GridBank.InitializeLayout I set a templateGridRowBank (after setDesign) as band 0's RowEditTemplate. I apply SGrid.StandardGridLayout with ResizeAllColumns, hide the column headers, and hide every column except Bezeichnung. That drops the IDs and raw fields from view, while the template still edits them.

One cmdBank_Click handles all three buttons and switches on the sender. Neu calls AddNew on band 0, sets KID from KLID.ValueLong so the account belongs to this contact, and calls ShowEditTemplate. Bearbeiten opens the template for GridBank.ActiveRow and does nothing when no row is active. Löschen uses PerformAction(DeleteRows), so the grid's own confirmation prompt appears. Errors go through sdsMessage, as in the other handlers.

For storage I extend the existing handlers instead of writing new ones. GridPhone_AfterRowsDeleted also handles GridBank.AfterRowsDeleted and calls cK.speichernBank when the sender is GridBank. Grid_AfterRowUpdate adds GridBank and an ElseIf branch for it before the phone fallback. The vzkontakt check still comes first. The bank check has to come before the fallback, or bank rows would go to speichernVerbindungen.

One edge case matters: a template left with an empty BLZ should stay open and store nothing. I expect the bank template or its proxy to refuse the commit, but I still need to confirm that. The "save first" labels for a new contact also need a look. Each click should save the contact, keep the dialog visible, hide the label and show GroupToolsPhone, GroupToolsAP and GroupToolsBank. cmdNext then starts the next new contact.

The first test opens the address list on a fresh company and opens editKontakt. Through sdsProxyBank it enters Glasbank and Konto 4711 without a BLZ, then checks that the form is still visible and vzbank is empty. It then sets the BLZ, adds a second account (Sparkasse), changes the first account's Konto to 4712, and deletes the last row with a Yes answer. It reads vzbank after each step. Reopening the dialog should list only "Glasbank" among the visible cells, and Messages should hold exactly the one delete prompt.

The second test clicks each label through Control.OnClick on a new contact, with a distinct Firma each time. Each time it expects the dialog visible, one KL row stored, the label hidden and the three tool groups visible, and no messages at all.